The server's own globals and settings helpers are being gathered into one place: the settings.ini access over the files in the Config folder, the executable version string, and flags such as the plug-in debug switch. The MyHS connection code still reaches for them under their old locations. Until it points at the new home, the project does not build cleanly, or it risks reading the wrong member. Registration with MyHS must keep reporting the bind address and version, debug logging must still work, and cloud upload syncing must keep behaving exactly as it does today.

ConnectionInfo builds the MyHS registration string. It reads gServerAddressBind through Scheduler.Global_Utils.GetConfigSetting, with "(No Binding)" as the default, and uses it as the server address only if it contains a dot. It then appends the edition text and Scheduler.Global_Vars.EXEVersion. Later, the URL-callback path logs to the monitor when bit 2048 of gDebug is set. The upload sync loop finds pending .json files under html\uploads through FixPath and logs each upload when PluginDebug is on.

The cause is the new SyvoNia namespace. It declares Global_Vars with EXEVersion, a partial Global_Vars2 with HST_Server and PluginDebug, and a partial Global_Utils holding GetConfigSetting, SaveConfigSetting and the INI layer. Those members now live there and not under Scheduler, so the Scheduler-qualified references to them have to be retargeted. SC_Main and the camera helpers in Global_UtilsHS4 are being moved the same way. I want ConnectionInfo to match them so that every caller of the settings layer goes through one implementation.

Having Global_Vars2 and Global_Utils as module names in two namespaces creates a second problem. Bare references such as Global_Vars2.gDebug, and Global_Utils.FixPath in the upload loop, can probably resolve ambiguously or to the wrong module, depending on which namespaces are imported here. gDebug, gExePath and FixPath are not among the members SyvoNia declares, so I qualify those with Scheduler explicitly. The rule I'm following is to qualify by where each member actually lives. I'm not moving everything wholesale to one namespace. Moving gDebug into SyvoNia too, or adding an import alias, would be a bigger reshuffle than this file needs. Fully qualified names also make the split obvious to the next reader.

I'm leaving the other bare references alone for now: Global_Utils.WriteMon and Global_Vars.gHideFeaturesBar together with its sibling flags. I still need to confirm that each of them resolves to the intended module and is not ambiguous after the namespace split. If the compiler flags them, they get the same treatment. Scheduler.PluginUtil and Scheduler.clsRegister.GetHSEditionString stay as they are, since nothing about them moves.

There are a few edge cases. The SyvoNia GetConfigSetting ignores the application name and reads settings.ini under the Config folder. If the old Scheduler version read a different file, gServerAddressBind could come back as the default "(No Binding)". That has no dot, so serveraddress keeps whatever it held before, which is benign but worth confirming against a real settings file. EXEVersion in SyvoNia starts as an empty string. If nothing assigns it at startup, the registration string would read "Edition " with no version, so I want to check where it gets set. PluginDebug is now the SyvoNia field, so whatever toggles debug has to write that same field, or the upload log line goes silent.

For tests, the project must compile with no ambiguous-name errors. With a settings.ini that contains a dotted gServerAddressBind, the registration string should carry that address and port. With a bind value that has no dot, serveraddress should stay unchanged. The registration string should include a non-empty version after " Edition ". Setting bit 2048 of Scheduler's gDebug should produce the JSON monitor line when a URL callback registers. A pending upload descriptor whose file exists should be picked up from the FixPath-resolved uploads folder and attempted.